Clicking Search, or pressing Enter in the keyword box, before a base case has been selected throws instead of doing nothing, because the right-hand data-set grid has no items yet. Searching at that point should be a harmless no-op, so users aren't hit with an error.

Both btnSearch_Click and txtkeyWord_KeyDown pass dgDataSetVsDataElement.ItemsSource straight to CollectionViewSource.GetDefaultView and call Refresh, which re-runs m_blnFilter over every row. The existing comment already admits the grid has an ItemsSource only after a base case is selected. Before that, ItemsSource is null, and GetDefaultView on a null source probably throws, or at best gives back nothing to call Refresh on, so the first search fails. Nothing else in the search path needs to change.

The simplest fix is to check for a null ItemsSource in both handlers and skip the refresh when it is null. I considered disabling the search controls until a base case is chosen. That would spread state management into the selection handler for little gain. Once a source is set, a later refresh still filters with the current keyword, so a skipped refresh loses nothing. A test should press Search and Enter with no base case selected and expect no exception. It should then select a base case and confirm that filtering still applies.